When the SECTOR group is picked, the sector dropdown lists only individual sectors. There is no way to see all sectors together. Users want an "ALL SECTOR" choice so they can rank the sectors against each other and follow each sector's index line in one graph.

Right now SectorList is built from ctx.Securities. It keeps the common-stock rows (f(3) = "CS"), takes their sector field f(4) and drops duplicates, so every entry is one real sector. The widget has no entry meaning "every sector", and a user who picks SECTOR can only drill into one sector at a time. The smallest fix is to put a literal "ALL SECTOR" ahead of the distinct sectors with Concat, so it shows first in the combo box. I don't want to add a separate flag or control, because the widget already takes its choices from this list. IndustryList and MainSectorList stay as they are. The widget probably needs matching logic that knows "ALL SECTOR" and builds one series per sector, and I still need to look at that.

The test should select SECTOR and then ALL SECTOR, and run the query. It should check that GraphType is Gainer_Loser and that the request carries "ALL SECTOR". It should then feed an SI index update 5% above a sector's ExcPrice and check that the BANK series value changes to 5.